The plain C# manager singletons, SettingsManager among them, name their private static instance field with a member-style prefix. They also mark every accessor virtual, though these classes are not meant to be subclassed. The code should follow the project's naming for static fields and drop the extension points that serve no purpose, so the intent is clear. Behaviour must stay the same.

SettingsManager creates its single instance on first access to sharedInstance and keeps it in a static field prefixed "ms". The isSoundOn and isMusicOn properties read PlayerPrefs with a default of 1, so both switches start on, and they write back through setSwitch. Both properties are virtual. That suggests overriding is intended, but probably nothing overrides them. Before I drop virtual I still need to check for any subclass or test double, because removing it would break such code. I am doing the same pass on StatisticManager, MapManager and NotificationManager, and I am dropping the header comments at the same time.

I keep the public sharedInstance name because callers reach the singleton through it. Only the private field gets the static-style prefix. MessageManager is a MonoBehaviour loaded from a prefab, so I leave its field and virtual methods as they are and only convert its tabs to spaces. A test should confirm that sharedInstance returns the same object on repeated calls, that both switches read true when no key is stored, and that a value that is set persists.